Animation timers in AnimationRes act up in three ways. Only the first Normaled item gets its timer advanced each frame, so the others stall. Particle total time uses the system's current playback time, not its duration, so it depends on timing. A destroyed particle still counts as playing. All three should behave consistently.

In the per-frame update loop, after handling a Normaled item, the code breaks out of the loop. That means only the first Normaled item in key order advances its timer, and every later one waits until the earlier items are removed or change trigger. I drop the break so each Normaled item advances every frame. Later items may now fire callbacks or finish in the same frame as earlier ones. Probably nothing relied on that serialization, but I should check the loop body for anything that changes the collection while it is iterated.

For particles, TotalTime is multiplied by ParticleSys.time. That is the current playback position, so the result changes depending on when this runs and can be zero right after PlayParticle. I use ParticleSys.duration instead, which is the intended length of one cycle. In the destroy path, ParticleSys is set to null but Playing stays true, so later checks could treat a missing system as active. I reset Playing to false there.

A test should check three things. Two Normaled items both advance in one frame. Particle TotalTime equals the count times the duration. Playing is false after destruction.